When someone types quickly into a Textfeld, characters they have just entered sometimes vanish or get overwritten. This happens when a re-render from an earlier input arrives while they keep typing. Typed text should never be lost, whichever rendering branch the field uses.

Textfeld builds its input elements by hand with RenderTreeBuilder. Both branches wire "oninput" to BeiEingabe. The first branch also writes the displayed text as the "value" attribute from _anzeige. Blazor's renderer does not know that the input event changes the element's value. So its stored render tree keeps the old value. When the round trip from an earlier keystroke comes back, the diff sees a difference and pushes a stale value into the browser. That wipes out characters typed in the meantime. The @bind directive avoids this by telling the renderer which attribute the event updates. I can do the same with SetUpdatesAttributeName("value") right after each oninput handler. That is cleaner than debouncing or tracking the caret myself.

In the first branch the call comes before AddAttribute for "value". The comment there explains why the text goes in as a value and not as content, so that stays unchanged. The second branch sets no value attribute nearby, but I mark it the same way for consistency. I still need to check how that branch gets its text. A test should render the component and simulate two quick inputs where the second arrives before the first re-render. It should check that the final value is the later text. It should also check that clearing the field still empties it in the browser.